When a filter carries a hide clause, the logic analyzer filter does not report that it contains a show or hide clause. A clear clause is counted instead. Filters that hide writes should be recognised as show-or-hide filters so that consumers relying on that check treat them correctly.

In LAFilter, the switch that decides the show-or-hide flag sets it to true for FCC_SHOW and FCC_CLEAR. That means a filter built only from a hide clause answers false to ContainsShowOrHide(). A filter that is only a clear clause answers true. The name of the method says it is about show and hide, so counting clear looks like a slip. The fix is to swap FCC_CLEAR for FCC_HIDE in that case, not to add hide next to clear. I should probably still look at other callers of ContainsShowOrHide to check that none of them relied on clear being counted.

For the test, the existing add/remove filter test in InstrumentModelTests builds "Writes" with an empty clause array. I'll give it a single FCC_HIDE clause instead. Then, after the ListChanged wait, I'll assert that the added LAFilter reports ContainsShowOrHide() as true before removing it again. That pins the hide case directly.